When a planning stored as a file is being worked on outside Modification mode, placing a media the user has not saved still tries to write a "user has not saved pending changes" memo to the lock session. A file has no lock session of a database's kind, so this path fails or misbehaves. Placing media on file plannings should simply work, without that memo.

Right now, when a media the user has not saved gets placed, the code writes the memo through _oPlanning.Lock.Update_Memo_Session. It does this whenever ModeSaisie is not Modification and FileInfo.IsConverted is false. That condition never looks at whether the planning comes from a file. Elsewhere a lock is treated as belonging to a base only, and the error handler is being changed to call Lock?.Termine_Session because a file has no lock. So for a file, Lock is probably null here, or at least meaningless. I'm adding !_oPlanning.FileInfo.Est_Fichier to the existing condition so the memo is written only for base plannings. I could use Lock?. here instead, but the guard states the real rule: the memo only makes sense for a shared base session. A null-conditional would hide the reasoning.

Base plannings keep the same behaviour, and converted files were already skipped. I should look for other unconditional Lock uses on paths a file planning can reach. A test should open a planning saved with Est_Fichier = true, place a media outside Modification mode, and check that no exception is thrown and no memo is attempted.